Text and sky drawing in the 3D multimedia class use the wrong part of their source images. A glyph from the font sheet that is not in the first column shows a band of its neighbours. A sky bitmap copied to the back buffer is cut from the wrong region whenever the view is turned away from the origin. The blit helpers should copy and draw exactly the requested width and height, wherever the source or target sits. The tests should be able to catch this: at present the sky test fills the whole image with red, so any region passes.

In cMKMULTI the two blit helpers build their rectangles as if the third and fourth fields were the right and bottom edges. The stretch copy sets `Ziel.Width = ZuX + ZuBreite` and `Quelle.Width = VonX + VonBreite`, and does the same for the heights. The sprite path sets `TheRectangle.Width = VonX + Breite`. A `Rectangle` takes width and height, so every copy or draw that does not start at 0,0 grows by its offset. Text glyphs are cut from the font texture by column, and the sky is cut from a moving window. Both hit this path with nonzero offsets, so glyphs pull in their neighbours and the sky source spans the wrong area. I could convert through `Rectangle.FromLTRB` instead, but every caller already passes a width and a height. Assigning them directly is the smallest change and matches what the callers mean.

The current sky test cannot tell the difference. It loads a uniformly red image and samples pixel 10,10, so any source rectangle yields red. I want a mostly black image of 1440x720 with only a small red square at 440,140 to 460,160. I then set `camRotatedX` to 90 and `camRotatedY` to 60, so the visible 360x180 window sits at 270,60 and its centre falls on the square. Then I assert the centre of the back buffer is red. If the source rectangle is oversized, stretching it into the target moves the square away from the centre, so the test should fail on the old arithmetic. After `LöscheSkyBild` the same centre pixel should go back to black, so I check that too.

For text, the sprite stub records the source rectangles it receives as `Sources`. Drawing "Q" with `ZeichenAusgabe` should leave a last entry of 256,0 with size 16,16. The old code would have asked for a width of 272. That pins both the glyph position in the 320x32 font sheet and the fact that width means width. The existing `TextAusgabe` assertions on the number of draws and the shared texture stay as they are.

While I'm in the test file, the .x mesh fixture uses a `Material` block without declaring its template. I probably need to add the standard `Material` template declaration with its GUID to the header so the loader accepts the file as real DirectX text. Other callers of these helpers may have compensated for the old arithmetic, so they still need a look.